The lorbeLixAddin class is split across many source files, but this file and several others declare it without the partial modifier and repeat the startup-object attribute on every piece. The result is conflicting declarations of one add-in class. Every file should declare the same single class consistently so the project builds.

Today this file declares lorbeLixAddin as a sealed, non-partial class deriving from AddInBase. It carries both the StartupObjectAttribute(0) and the FullTrust PermissionSet attribute. It also imports Microsoft.Office.Tools.Excel.Extensions and dfp. Other files declare the same class as partial, so the compiler sees clashing declarations. The startup attribute repeated on each part is probably applied more than once to the merged type. My fix is to mark this part partial and drop StartupObjectAttribute here, keeping only the PermissionSet attribute. I am not making one non-partial file the owner and renaming the rest, because the class is clearly meant to span files.

The same edit has to go into every other part that lacks partial or repeats the startup attribute. Some spell it StartupObject rather than StartupObjectAttribute. Whether the generated part still needs a single startup marker needs a look. I am removing the Extensions and dfp usings, which I believe are unused. I should confirm nothing here depends on them. One other part has a static field named dFReportDefinition that hides the type of that name across the merged class, so code in this file must refer to the type by its full name. The check is a clean build of the whole project and the add-in still loading and starting in Excel.